The mixed-pallet transfer menu and the screens it opens disagree on how they name the process type. The menu's add and transfer buttons set TipoProcesso with one set of names, and the product screens check it with another. The collector module should build against the current names. Each button should open its screen in the right mode. This matters most for "transfer product", which opens the same screen as "add product": if that screen does not recognise transfer mode, the operator gets the add flow, with the scanned position taken as the item's origin.

Today the four handlers on this menu form set GetTransferenciaPosicaoPaleteMisto().TipoProcesso to TipoProcessoTransferencia.Adicionar for the add-box and add-product buttons, and to Transferir for the two transfer buttons. Then they call the matching MWMS.ShowFrm screen. The product position and capture screens compare TipoProcesso against TipoProcessoTransferencia.Transferencia. The setter and the readers therefore use different member names. I should check the enum, but it probably now exposes AdicionandoItem and TransferindoItem, and neither old spelling is what the readers expect.

The fix I want is for every producer and consumer of TipoProcesso to use the same two names. On this form that means AdicionandoItem for both add buttons and TransferindoItem for both transfer buttons. The product screens, in the same pass, compare against TransferindoItem. I could keep the old names as aliases in the enum, but that would leave three spellings for two states. The "transfer product" path is exactly where a silent mismatch hurts, because btnTransProduto opens TransferenciaPaleteMistoProduto, the same screen as add, and only TipoProcesso tells them apart.

The same pass also touches the product screens in other ways. They switch their using to PelneVex.Controller, where MWMS now lives. Their "screen still open" check becomes TipoRetornoColetor.Nenhum. The position lookup casts the scanned code to long. The box screens should be checked to see whether they read TipoProcesso too.

A test should pin down three things. The add-product button should open the product screen titled "Adicionar produto", with the scanned position as the origin and no destination. The transfer-product button should open it titled "Transferir produto", with the help label asking where the product will be stored. On transfer, a cell that is not ready to store stock should be rejected.